Several helpers in the POSStandard logging code, and in related journal, printing and version helpers, assign a value to a local variable only to return or test it on the next line. This adds noise without adding meaning. The helpers should return or test their expressions directly. The returned paths, timestamp formats, messages and behaviour must stay exactly as they are today.

In the logging class, `isLogPath` stores `Directory.Exists(inLogPath)` in `bRet` and then tests `!bRet`. `createNowDateString` declares `returnValue`, assigns the bracketed "HH:mm:ss:fff" timestamp to it and returns it. `getDebugLogFileName` and `getOperationLogFileName` build `filename` and return it at once. None of these locals is read a second time, so each can become a direct condition or return expression. The same pattern appears in the journal path helpers, the print file check, the version string builder and the image lookup that copies `inTitle` into `key`. I am folding all of them in the same way so the codebase stays consistent.

This is purely a readability change. It must not touch string contents, concatenation order or the "Debug\\" and "Operation\\" subfolders. The date in file names must still have its slashes stripped. When the log folder is missing, the failure path must still append "Log folder does not exist:" to `mInitErrLog` and return false. Inlining `inTitle` keeps the existing null behaviour of `ContainsKey`. Tests should pin down the exact file names for a known date and base name, the timestamp bracket format, and false plus the error message for a missing folder.